In the HUD health alert, the tint value for the icon is held in a variable named just `val`. That name says nothing about its job, which is to set the green and blue channels so the icon flashes red. Rename it so the meaning is clear, and keep the behaviour exactly as it is.

In HudManager's update, a local `val` starts at 1.0. When PlayerManager's damage goes above 0.4, `val` becomes sin(2π·t)/2 + 0.2, which swings between -0.3 and 0.7 once per second. The health icon's material `_Color` is then set to (1, val, val, 1). Red stays full while green and blue drop, so the flash reads as red. The name `val` hides all of that, and you have to read the Color constructor to see which channels it drives.

I'm naming it `greenBlue` because that states the channels it feeds directly. I considered `intensity` or `flash`, but they are vaguer about which channels change. This is a pure rename. The threshold, the formula, the colour and the existing comment stay the same, so the flash timing and range do not change. Other files get matching renames of unclear locals and fields. A test only needs to confirm the icon colour is unchanged, both below and above the damage threshold.